The EC2D hollow-core slab shear check does not yet have coverage for the panel-strip case. With the default slab width option, the shear resistance should be calculated over a one-metre strip, no matter what beff the user enters. That behaviour needs to be pinned down so it cannot silently regress.

The test class already exercises the provider against an IPositionHDBS position. It sets properties on the position, attaches the provider, runs StartCalculation and inspects the CalculationStrategy, for example to confirm that an end support leaves the left side uncalculated. Nothing yet checks how the effective width enters the EC2 shear resistance. For the default slab width option, None, the calculation is meant to treat the section as a panel strip of 1000 mm. If the entered Beff leaks into VRdc, results would scale with an input the user believes is ignored.

I'll add a fact that sets DesignCode to "EC2D" and a deliberately different Beff of 2500 mm, then asserts that the strategy is an IEC2ResultHDBS. Left.VRdc must equal the value 0.1·k·(ρ·fck)^(1/3)·d·b with b = 1000 and k = 2, to three decimals. This probably relies on the fixture defaults giving fck 30, ρ·fck of 30 and d of 200, which I should confirm. The test pins the width to 1000 mm rather than 2500.